The transfer details grids share one static action list as their ItemsSource. That list is appended to under a lock from threads other than the UI thread, while each grid reads it on its own dispatcher. Because of this, a grid can enumerate the list while another thread changes it. Each grid should show every action and sub-action reliably without reading a collection that another thread is mutating.

Right now `Update` posts work to the grid's dispatcher. The first time it runs, it assigns the shared static `CompleteActionList` directly as `iEActionDataGrid.ItemsSource`. On later runs it only calls `Items.Refresh()`. The lock is taken only around those two statements. The grid enumerates its ItemsSource whenever WPF decides to, such as during layout, virtualization or sorting, and that happens outside any lock. Appends to the list may come from other threads, so the grid can read a `List<T>` in the middle of a change. Every instance also shares the same list object across all grids.

My fix is to give each grid its own list. On the first call I copy `CompleteActionList` under the lock. On later calls I cast the ItemsSource back to `List<Actions.IEAction>` and, still under the lock, append whatever lies past its current count, then refresh. This only works because entries are only ever appended, which the doc comment already promises, so `Skip(shownActions.Count)` picks up exactly the new entries. The private copy is touched only on the grid's dispatcher, so WPF never sees a collection that another thread is changing. An ObservableCollection would not help, because its change events would fire off the UI thread.

The cast assumes nothing else sets ItemsSource. That still needs a check, and so do `System.Linq` being in scope and every writer of `CompleteActionList` taking the same lock. A test should append actions from a background thread while updates are queued, and confirm each grid ends up with every entry once, in order, with no enumeration exception.